When a player fires the flick power in an arcade machine, or the tractor beam in a space machine, and then touches empty floor instead of a prize, the power should finish normally. The claw must be controllable again afterwards, the energy cost must be correct, and a second tractor beam must work and cost energy again. Nothing in the tests holds any of this in place today.

Our power tests always touch a prize, so the path where the touch lands on the floor is never exercised. That path is where a power can end badly. It can leave `bonus_manager(game).is_joystick_disabled()` true, which keeps the claw stuck. It can also leave the tractor beam half active, so the next use does nothing or costs nothing. The code that ends a power on a miss probably needs a look, but first I want a test that states the expected behaviour.

To get a floor point that is reliably on screen, I use the existing helpers instead of picking screen coordinates by hand, which would depend on the camera. A small `floor_point` helper calls `in_view` so the spot is cleared and visible, and takes its `screen_point`. It then moves that item to (0.7, 0.1, 0.7) and waits 0.2, which leaves bare floor at the recorded point. In the arcade case I tap Power3, touch the floor, wait, and then check that energy is 5 and the joystick is enabled. In the space case I tap Power1 and touch the floor, and energy should be 15. After waiting 8 the joystick should be free. Then a real tractor beam on a prize must take another 15 from what is left. That last check shows the power actually reset and is not just unlocked.